The structure solver is hard to read and easy to break. The bay width of 16 is typed in by hand in several places instead of coming from the grid's own bay-width setting, so changing the grid would quietly leave the solver behind. Several names are cryptic: a tuple field called S, a set called foundX, a list called out_, a local function hinge that actually tests whether a node is held, and a dmg variable that holds different things in two places. Please clean this up without changing any solver result.

Right now the solver builds a node graph from the building's members, fixtures and foundation nodes. It marks the foundation nodes on level 0 and sends load down from the farthest reachable node first, splitting it by stiffness. It then adds bending and span-moment ratios per part. The bay width shows up three times as a literal: the lever length L = 16 when a floor load is split between its two end nodes, and twice as the divisor 16.0 that turns a moment into a force-like number for r.Force. GridSpec already has BayWidth, and BayAt and NearestNode use it, so the solver's copy of the number is the only one that can drift.

I want to read the width from GridSpec.BayWidth in all three places. The comments on the lever rule and the Force line say the bay is 16 wide, which probably matches BayWidth, but I need to check that value before I trust that no number changes. If it is not 16, this is a behaviour change and not a cleanup. I could cache the width in a local at the top of Solve, but there are only three uses and a static reference already reads clearly, so I will use it directly. The neighbouring systems are getting the same treatment for the story height of 24, so the solver should follow the same pattern.

The renames are the other half. Edges is a list of (Part S, Node To). S tells a reader nothing, so it becomes Member. The lambda in the held check then reads e.Member.I != e.Member.I2, which says plainly that the node has a member spanning two bays. foundX becomes foundationNodes, and its loop variable becomes i, because the values are bay indices and not x positions. out_ becomes outgoing, with the same Member field name in its tuple. The local function hinge answers "is this end held?" (on the foundation, or touched by a sideways member), so I will name it Held, which also fits the PascalCase usual for local functions. The loops that take tuples apart do it by position, (var s, var to), so renaming the fields does not touch them. Any other code that reads .S on Edges would break, and I need to check that nothing outside the solver does.

dmg is the one name that actively misleads. In the member loop it is the bare damage factor 1 - 0.5 * Damage, and fcap is that times capacityFactor. In the span-moment loop, dmg already includes capacityFactor. I will fold the member-loop factor straight into fcap and call the span-loop value fcap too, so one name means one thing. The arithmetic stays the same: capacityFactor * (1 - 0.5 * Damage) in both places.

The edge cases to keep intact are all in the numbers. The + 1e-6 on stiffness still keeps sumK above zero. The clamp of t to 0..L must use the same L as before. The bracing penalty of 1.3 and the order of nodes (by Dist, then by Key) stay as they are. If BayWidth is an integer constant, dividing the double moment by it is still floating-point division, so the Force values do not get truncated.

A test should fix the solver's output for a small fixed building: a floor with a point load of 8 at t = 4 should give 6 to the left node, 2 to the right node, and a span moment of 24. It should then check that Ratio and Force for every member, along with SupportedNodeCount and TotalLoad, come out exactly as they do now, including for a damaged part and for a column with neither end held.